The line style chosen for the first "unknown" curve on the chart is not applied when settings are loaded. Every other line type follows the saved user setting, but this one does not. Loading should honour the stored style for unknown-type curves, the same as for pressure, volume and the grid lines.

When the plot settings load, each line style comes from cp.get_UserSetting under a key string and goes through Convert.ToInt32 and ChartProp.ConvertToStyle. The pressure and volume entries use keys that match their settings. Plot.UnKnownLType1, though, asks for "UnKnownLType1" with a capital K. The stored setting is probably spelled "UnknownLType1", so the lookup misses. A saved choice then never reaches the plot, or the conversion may fail. The Plot field name can keep its odd casing. Only the key string has to match the stored name, so I change the key and leave the field alone.

I still need to check what the setting is actually called wherever it is written and in the settings defaults. The save path must use the same spelling, or the mismatch just moves. A good test saves a non-default style for UnknownLType1, reloads it, and confirms that Plot.UnKnownLType1 matches what was saved.